The host scene's shop does not use the purchasing package's own codeless purchase button. Instead, a hand-written store listener tries to imitate how codeless IAP would wire things: it opens the store itself, forwards a bought product to InAppRewarder, and forwards failures to PurchaseFailed. Because of this, the platform tests check our imitation, not the real package behaviour, and the two can drift apart. The shop's "parts_tier_1" button should go through the package's real codeless path. A completed purchase should grant the tier-1 part, and a failed purchase should reach InAppRewarder.PurchaseFailed.

Right now the host builds a "Shop" object that carries both InAppRewarder and the InAppStore class. InAppStore calls UnityPurchasing.Initialize with a single consumable, parts_tier_1, and stores the controller in OnInitialized. Its ProcessPurchase calls rewarder.GivePartTier(1) when the id matches, and OnPurchaseFailed forwards to rewarder.PurchaseFailed. The child button's onClick calls store.Buy, which calls controller.InitiatePurchase. Its own summary says it is written "as the purchasing package's codeless IAP wires them". That is the issue: it is a copy of the package's behaviour. If the package handles initialization or failure differently, we would not notice.

I could keep InAppStore and try to make it follow the package more closely. But that still tests a copy. So I am removing the class and attaching the package's IAPButton to the "parts_tier_1" child. I set its productId and connect onPurchaseComplete to GivePartTier(1) and onPurchaseFailed to rewarder.PurchaseFailed, which is the same routing the old class had. The child is still created with a Button component, so the test can still find it under Canvas/Shop and press it. Since the old class supplied the products, I still need to check whether parts_tier_1 is defined in the IAP product catalog, or whether the button does anything when it is missing.

The PartsTier1 constant goes away with the class, so anything that uses it has to change. PlatformTests used Host.InAppStore.PartsTier1 in its lookup path. It will now use the literal "Canvas/Shop/parts_tier_1". Other callers of InAppStore probably need the same check. The using directives that only InAppStore needed may become unused.

The existing test should confirm the failure path through the real button. The purchasing service is unavailable in the test environment, so pressing the button should report "PurchasingUnavailable" to PurchaseInAppFailed. No purchase should be counted, and CheckIfFirstPurchase should still return true. This matters because purchasing is never initialized successfully in tests. Before, that case never reached the rewarder: OnInitializeFailed only logged a warning, so store.Buy called InitiatePurchase on a null controller. Now it depends on how the package's button reports the failure, so the test needs to pin down that the failure reason reaches the rewarder unchanged.